Login OTP delivery by SMS does not work reliably. When the OTP is passed straight in as a message list, the send still aborts with "No data available to send SMS" if the pending SMS table is empty. Requests to the textit gateway fail while their content type is being set. Gateway error replies that are not JSON, or that carry no "message" field, crash the error handling instead of being logged. For the MASTER firm, an OTP send can loop back on itself. Send errors are also swallowed, so the OTP is reported as sent when it was not. OTP SMS should go out, or fail with a clear error.

The bulk send routine takes an optional `ListSMS` as well as reading pending rows from ASP.SMSSEND where CSTATUS is empty. Right now it checks only `dtdata` and throws "No data available to send SMS" when that table yields nothing. It does this before it ever looks at `ListSMS`. The OTP path always passes its message in through the list, so on a quiet table the OTP is rejected outright. The guard should throw only when both sources are empty: the list is null or has no items, and the table is null or has no rows.

For textit the code adds "Content-type" through `request.Headers.Add`. On an HttpWebRequest, Content-Type is one of the restricted headers, and adding it through the header collection raises an exception. That is probably why every textit send fails before it goes out. Setting `request.ContentType` to `smsHeader` is the supported route and carries the same value, so I don't need to touch the other gateways or how `smsHeader` is built.

In the response handling, two branches cast the result of `serializer.DeserializeObject(Response)` straight to `IDictionary<string, object>` and then index `Result["message"]`. Several things can break there. A plain-text or HTML error body makes the serializer throw. A JSON array or scalar makes the cast fail. An object without "message" raises KeyNotFoundException, and the `?.` does not guard against that. I'll put the parse into one small helper used by both branches. It uses `as` for the cast and returns null when the serializer throws ArgumentException or InvalidOperationException, which is what it throws on malformed input. The caller then builds the status from "message" if the key is present, and from the raw `Response` otherwise. `Convert.ToString` also copes with a null value for that key. Both branches still set `nErrNumber` and `nResponseCode` to 1, so callers read the result as they do now. I'd rather have one helper than repeat a try/catch in two places, and catching only those two exception types means I'm not swallowing unrelated failures.

In SendLoginOTP the message is built and handed to `bllSMSSENDZIP`, and the `ErrorMsg` out value is ignored. A failed send therefore still returns the OTP to the caller as if it went out. I'll throw when `ErrorMsg` is non-empty, so the login flow sees the failure.

The MASTER firm is the awkward case. Its send path hands each message back to SendLoginOTP, so as things stand an OTP for MASTER can cycle without end. I'll set `NSelect` on the entry to `CurrUserObj.FirmNumber != "MASTER"`, which leaves the MASTER entry unselected and breaks the cycle. Other firms keep it selected. I still need to check how `NSelect` is read further down the send path to be sure an unselected entry is skipped rather than sent twice. A short comment at that spot should explain why.

Tests should cover these cases. An empty table with a one-item `ListSMS` must proceed, and both sources empty must still throw. A textit request must be sent with the configured content type. For error bodies, JSON with "message" should give "Exception:" plus that message, while JSON without it, a JSON array, and non-JSON text should each give "Exception:" plus the raw body, with no exception thrown. A gateway failure inside SendLoginOTP must now surface as an exception. An OTP for MASTER must complete without recursing.